Two resource leaks in the Morph server integration. When the user connects again while a server session is already open, the app builds a new client and simply abandons the old session, which is never closed on the server. Each publish also copies the project to a GUID-named file in the temp directory, and that copy is never removed, so temp files pile up. The wait cursor can also stay on after a publish ends. Reconnecting should close the previous session, and publishing should clean up after itself whether it succeeds, fails or is cancelled.

In the connect handler, the code sets the wait cursor, then assigns a fresh `MorphServerApiClient` to `_morphApiClient` and queries server status. If `_morphApiClient` and `_morphApiSession` are already set, the old session is simply dropped and never closed on the server. So before building the new client I close it through the old client. I copy it to a local and null `_morphApiSession` first. That way the field never points at a session that is being torn down, even if the close throws. A failed close is logged with `LocalizedStrings.CannotCloseMorphServerSesson` plus the server URL and space, and is not rethrown. Failing to close a stale session should not stop the user from reconnecting.

In publish, `copyToDirectoryPath` is a local declared inside the try block. Despite the name it is a file path, the GUID-named copy that the upload reads. Because it is scoped to the try, the finally block cannot reach it, and nothing deletes it. I hoist the declaration above the try, initialised to null, and assign it where the copy is made. In the finally I delete it only if it is non-null and `File.Exists`, since an early failure may happen before the path is set or before the copy is written. The finally also does not reset `Mouse.OverrideCursor`, so I clear it there, before `UpdateUi`.

Tests should check three things. Reconnecting calls `CloseSessionAsync` once with the previous session. A close failure is logged and the connection still proceeds. After a publish the temp copy is gone and the cursor is reset, for success, failure and cancellation alike.